Maps and content packages are never scanned at startup, so the first menus open with no content listed. Models whose art is missing also come back without skinning data, which can break code that expects it. The game should start with content already scanned and loaded safely.

Today the MainGame constructor uses the default content manager, sets RootDirectory to "Content", initializes GameSettingsLoader before the culture is set, then pushes the debug overlay and main menu. Nothing triggers a first scan of map and content packages, so the menu opens before any content is known. The fix is to call GameState2.InitializeContent() before the screens are added. That call runs the first scan and starts the file watchers that handle later scans, so I don't need a polling or rescan hook in a screen. I also move GameSettingsLoader.Initialize after SetCulture, since settings parsing probably depends on culture. The scan has to follow settings because it probably reads paths or options from them, though I still need to check that.

For missing art, I swap in ContentLoader as base.Content before RootDirectory is set, so every load goes through its override. That override gives a Model with a null Tag blank skinning data. A test should confirm the menu sees content on its first frame. It should also confirm that loading a model without skinning data returns a non-null Tag.